The calendar view model names its list of meetings, and related members and commands, after email messages (ListWithEmailMessageModels, SelectedEmailModelChangedCommand). That misleads anyone reading or binding to it. The names should describe meetings so that the code and its tests read correctly.

The calendar view model holds MeetingModel items in a collection called ListWithEmailMessageModels, with a backing field _listWithEmailMessageModels. It refills that collection through InitializeListWithEmailMessageModels and its search variant, raises property-change notifications with the same name, and writes it into log messages. In this spot, the check for a new cached meeting compares _userMeetingsCache against ListWithEmailMessageModels by ID. The comment above that check repeats the old name. The behavior is fine; the naming is the problem. I want one consistent rename to ListWithMeetingModels rather than an alias that keeps both names alive.

The rename has to reach every reference together. That covers the property, the field, the string and nameof notifications, the initializer methods, the log text, the selection commands and this comment. Otherwise bindings fail silently: string-based OnPropertyChanged calls and XAML bindings are not checked by the compiler, so the view bindings still need a look. The tests fetch the property and commands by string name, so they must switch to ListWithMeetingModels, SelectedMeetingModelChangedCommand and SelectedRightMeetingModelChangedCommand. They should still find the undecided meeting and reject it.